Reading datalogger results in the monitor control forces casts at every use. The logger data's configuration has to be cast to DataloggerConfiguration before its signal table can be read, and its parameter source has to be cast to IDriveParameterSource. This is noisy and can fail at runtime if the wrong object is stored. The configuration and its parameter source should be strongly typed so the compiler checks them.

Right now the code that loads a datalogger read takes _model.DataLoggerData.conf and casts it to DataloggerConfiguration twice. The first cast is for the empty-signal check on SignalDTOTable.Count, and the second is for the foreach that calls AddParameter. Inside that loop it also casts conf.DriveParameterSource to IDriveParameterSource. Each cast is a hidden runtime check. I think the cause is that the data-holder type declares conf, and probably the parameter source on the configuration, as something looser than what every caller really expects. The fix belongs at the declaration, not in more casts here. Once the data class declares conf as DataloggerConfiguration and DriveParameterSource as IDriveParameterSource, these uses can read the members directly. The other files that fill in conf have to be updated to match, and I still need to check them.

While I'm here, the measurementEnd calculation casts sampleInterval_us to long before multiplying by the sample count. The triggerOffset line next to it already multiplies without a cast. So sampleInterval_us is probably already a numeric type that multiplies correctly, and the (long) cast can go. I want to confirm its declared type first, because if it is a narrow integer the product could overflow without the widening. The (int) cast for SampleInterval stays. A test should load a datalogger result with several signals and confirm that each parameter is added with the right source. It should also check that an empty SignalDTOTable still clears DataLoggerData and returns false, and that MeasurementTime keeps its value, for example 0.45 in the worked case in the comment.